In the M200 form, clicking the send button, the datalog button, the save-comments button or the choose-file button does nothing. Editing the interval box raises no check, and the datalog timer never triggers a read. The handler code for all of these exists, but none of it runs. The C300 form has the same problem with its equivalent controls, and so do some other M200 buttons. The wanted outcome is that every one of these controls and timers runs its existing handler again, so users can send settings, start and stop logging, and save comments.

Each of these subs in the M200 form has the standard event-handler signature but no Handles clause: Button1_Click, datalogbutton_Click, savecomments_Click, cbSaveComments_Click, interval_TextChanged and datalogtimer_Elapsed. They only run if something else attaches them. That would be AddHandler calls, probably in the designer's InitializeComponent, and whether any such wiring still exists needs a look. The symptoms say it does not, so the events fire with no listener. The same gap shows up in C300 and in M200's channel_send and channel_get.

I have two ways to fix this: add AddHandler calls in the constructor, or add Handles clauses. I'm choosing Handles on each sub. It keeps each binding next to its handler, and it matches subs that already bind this way, such as M200_Load with Handles MyBase.Load. For that to compile, each control has to be declared WithEvents, and the names have to match. Button1_Click binds to SendButton, not to any control called Button1, so I must use the real control name. datalogtimer is a System.Timers.Timer, and its Elapsed event matches the ElapsedEventArgs signature.

The main risk is double wiring. If the designer file still holds an AddHandler for any of these, each handler would run twice per event. For datalogbutton that would toggle logging on and then straight back off. I need to check the designer code, the new constructor and the Load handler for leftover AddHandler calls and remove any I find.

A test should check that one click on each button calls its handler exactly once. It should confirm that datalogbutton starts and stops logging cleanly. It should confirm that clearing the interval box still exits early without a warning. Finally, a datalogtimer tick should start exactly one read.